The library emits compiler warnings for unused exception variables in catch clauses, and one route-combining helper silences that warning with pragma directives instead of fixing the cause. Several local variables also have unclear names: a PascalCase list that holds a reversed route, a vague "hlp" list of selected waypoints, and a misspelled loop variable over track points. Please remove the warnings and give these locals descriptive, conventionally cased names. Behaviour must not change. The aim is a warning-free build and code that is easier to read.

In the route-combining utility, the catch for RouteException declares a variable `e` that is never used. Warning 168 is switched off around it with pragma directives rather than the variable being removed. The catch only swallows the case where two routes cannot be joined within the maximum distance. So I can write `catch (RouteException)` without a name, drop the pragmas, and the handler behaves exactly as before. The same cleanup applies to `catch (InvalidOperationException e1)` in the waypoint-category code and to the many `catch (Exception ex)` blocks in the GPX reader. None of them reads the variable.

In the combine logic, two of the branches copy `geoRoute1.RoutePoints` into a local named `Route1` and reverse it. That PascalCase name looks like a type or property, and it hides the fact that the list is reversed. I'll name it `reversedRoute1` in both branches. Each branch still copies the points before reversing, so geoRoute1 itself is never changed, and each keeps its order: reversed-1 then route 2 in one case, route 2 then reversed-1 in the other. Elsewhere, `hlpwaypoints` becomes `selectedWaypoints` and the misspelled `trkNoptde` becomes `trkptNode`.

All of these are purely local renames and removals of unused catch variables. Nothing public changes, so no callers need updating. The existing tests for combining routes should still pass unchanged. They should check that joining at first-first or last-last endpoints produces the expected reversed ordering, and that routes outside maxdistance are still skipped quietly rather than throwing.